The color transformation filter wrapper cannot be built from managed code today. Nothing creates the underlying native filter, and nothing releases it on dispose. That leaves the class with no usable surface. Users want to write `new CStColorTransformationFilter()` and get a wrapper that owns a live native color transformation filter. Disposing it should release the native object once, and a repeated dispose should be harmless. The class should also expose its intended members: the enable flag, per-selector transformation values, and hue and saturation correction. That lets callers compile against the API now, even though those members do not work yet.

Right now the class's dispose path calls DisposeUnmanaged, but nothing in the file defines how the native object comes into being or how it goes away. The class holds two native views, m_pIStFilterReleasable and m_pIStColorTransformationFilter. Nothing assigns them, so there is no way to get a working instance. The sibling filter wrappers have the same gap, so I want a shape that works the same way across all of them.

I'll add a public parameterless constructor that chains to a private constructor taking an StApi.IStFilterReleasable pointer. It gets that pointer from Module1.CreateFilter, passing eStFilterType.ColorTransformation cast to StApi.EStFilterType_t. The private constructor passes the pointer to the base as an IntPtr. It stores both the releasable view and the typed view, the second as a cast of the same pointer. The chaining keeps the creation call inside the constructor initializer, so no separate factory is needed.

DisposeUnmanaged calls Release only when the releasable pointer is non-null, then nulls both fields. A second dispose, or a finalizer running after an explicit Dispose, then does nothing rather than releasing twice. The public members (ColorTransformationEnable, Get/SetColorTransformationValue, HueCorrection, SaturationCorrection) go in as stubs that throw NotImplementedException with "filters-1". That fixes the API surface now, and the behaviour comes later.

A test should construct the filter and dispose it twice without error. It should also check that each stubbed member throws NotImplementedException. Whether the dispose region's finalizer path also reaches DisposeUnmanaged still needs a look.